The FormatEx P/Invoke declaration spells out its callback parameter type with a fully qualified global:: path. That makes a long signature hard to read, and it clashes with how the rest of the code refers to types. It should read cleanly, and the native call's behaviour must not change.

FormatEx is declared as an extern against FMIFS.dll, and its last parameter is typed as global::SetupFromUSB.DiskDrive.DiskDriveDelegates.DiskDriveFormatCallBackDelegates. The declaration already sits inside the SetupFromUSB.DiskDrive namespace, so the plain DiskDriveDelegates.DiskDriveFormatCallBackDelegates probably resolves to the same type. In that case the qualification is only noise. The real risk with shortening it is ambiguity. If another type or namespace called DiskDriveDelegates were reachable from here, the short name could bind to it or fail to compile, which is the case the global:: alias exists for. I still need to check that no such name exists before trimming.

The DllImport attribute, its CharSet and SetLastError, and all the other parameters stay exactly as they are, so the marshalling should not change. The doc comment's rule about keeping the callback referenced until the call returns still applies to callers. Nothing needs a new test. The check is that the project builds and the parameter still resolves to the same delegate type.